Many API-backed service constructors, including ApiPackSpecProductService, misspell their client parameter as "apiCLient". The misspelling hurts readability and consistency, and it leaks into named-argument call sites. The parameter should be spelled "apiClient" in every service constructor.

Today the ApiPackSpecProductService constructor takes an IApiClient parameter named apiCLient, with a stray capital L, and assigns it to _apiClient. The same misspelling appears across the sibling services, including ApiPackSpecService, ApiPackSpecMaterialService, ApiProductionRunService, ApiUOMService and ApiTerminalService. It is probably copy-paste spread. Behaviour is fine. The problem is purely naming: it reads badly, and it shows up in IntelliSense and in any named-argument calls. I am only renaming the parameter and its single use in the assignment. The field name and the constructor signature's types and order stay the same, so dependency-injection registration is unaffected.

The one real edge case is callers that pass the argument by name, for example apiCLient: something. Those would stop compiling after the rename, so I need to search the solution, including tests, for that spelling. Those call sites must be updated together with every other service file that carries the same typo. No behavioural test is needed; a clean build is the check.